The level control and booster control diagnostic panels do not show the display that matches the selected MPSA variant. With MPSA set to NVSD, the level panel should show the NVSD view. Switching to VNDOL while the panel is open should swap in the NDOL view, and with NVSDR the booster panel should show its V2 view. Without this, operators see a diagnostic layout that does not fit the hardware they have configured.

The level and booster display base panels each have a panelContainer that should hold exactly one concrete display chosen from the application's MPSA value. Today the choice is apparently not wired to that value, or not reapplied when it changes, so the container probably ends up empty or holding the wrong view. My plan is to have each base panel read MPSA when it opens and also subscribe to its changes. The subscription matters because the value can change from NVSD to VNDOL while the panel is still open. On each change the panel clears the container and adds the matching control. The container must hold exactly one control afterwards, not a leftover plus a new one. The change notification may come from another thread, so I need to check how the existing panels marshal UI updates. I also need to confirm that the mapping covers NVSD, VNDOL and NVSDR.

The test should open the level panel under NVSD and wait until the container is populated, since loading is asynchronous. It then asserts that the single child is LevelControlNVSDDisplay. Next it switches to VNDOL, waits, and asserts that the single child is LevelControlDisplayNDOL. Finally it sets NVSDR, opens the booster panel, and asserts that its single child is BoosterControlDisplayV2.